After a build finishes, the console tool prints where the output was written. It builds that path itself, from the content root, "App_Data", "StatiGen" and the build id. If the store writes files somewhere else, the printed location is wrong. The printed path should always match where the store actually puts the build.

The console runner ends by printing "Build {id}: " and then a path it works out on its own. It calls Path.Combine on app.Environment.ContentRootPath, "App_Data", "StatiGen" and build.Id. That layout is a guess at how build output is stored. It stays correct only while the store keeps using exactly that folder scheme. The store is the component that decides where files go, so the message should ask the store instead of repeating its layout.

I'll resolve IStore from app.Services and call GetBuildPath(build, string.Empty), which should give the build's root folder. This needs a using for StatiGen.Core.Store. It also needs IStore to be registered and to expose GetBuildPath; those are likely part of the store work in other files, and I still need to confirm it. I should also check what an empty relative path returns, for example whether it has a trailing separator. A test should pin down that the printed path equals the directory the store actually wrote to.